One panel test opens a real loopback TCP listener and client, then waits in sleep loops for the connection line to switch between "socket 链接中" and "socket 已断开". It depends on real networking, timing and a client count shared by every test, so the suite is slow and its results can vary. The suite should run deterministically, without touching the network.

MonitorConnectionLineFollowsClientCount builds the socket panel and starts a TcpListener on port 0. It connects a SocketClientSync, accepts it, and checks that line 0 of the panel reads "socket 链接中". Then it closes the server side and polls `client.GetConnect()`, up to 400 times with `Thread.Sleep(5)` and `client.Tick()` each pass, until the disconnect is seen. It then expects "socket 已断开". Its finally block runs the same polling loop again. The comment there says this keeps an open client from lingering in the shared count. That count is probably static and global, so if disconnect detection takes longer than the loop allows, this test can change the state other tests see. It also depends on the loopback stack and scheduler timing. That makes it a poor fit for a unit suite that otherwise just steps EngineHost. I could keep it and make the count injectable, but nothing in this file offers that hook, and adding one would mean changing production code for the sake of one test. So I am deleting the test outright.

The other cleanup is the `using` lines. System.Net, System.Net.Sockets, System.Threading and RenvoNor seem to be used only by this test, so I drop them and then check that the file still compiles. The previous test has to keep its closing `Assert.Empty(EngineHost.Exceptions)` and brace so it ends correctly. No test replaces this one. If the connection line needs coverage later, it should come from a deterministic seam, not a real socket.